The login screen misbehaves in several ways. With no connection, the "No Internet Connection" alert fires every second, and the check keeps running after the user leaves the page. A Facebook or Google sign-in is acted on by both the login and the registration screens. Valid addresses whose domain ending is longer than three letters are rejected. Large user ids fail to convert. The password check and failed-attempt counting happen on the device rather than on the server. Errors end in silence. I want one alert per lost connection, shown only while the page is visible, with the server deciding the login outcome and every failure reported to the user.

The constructor of LoginPageViewModel starts a one-second Device.StartTimer whose callback shows an alert whenever App.IsConnection is false. It always returns true, so it never stops. While the device is offline the alert comes back every tick, and the timer keeps running after the user navigates away. I keep the callback in a field so it can be started again. It only alerts when the connection has just gone, tracked by a wasOffline flag that updates every tick. It returns an isShown flag, so it stops on the first tick after the page is left. To know when the page is left or shown, the view model implements INavigationAware. OnNavigatedFrom clears isShown. OnNavigatedTo restarts the timer only if the page had been left, which avoids stacking a second timer on a first visit. BaseViewModel probably already has methods with these names. I declare them with new so these versions are the ones called through the interface. Whether the base versions did anything that still matters needs a look.

Both this view model and the registration view model subscribe to the same "Details" message from GoogleUser and FacebookUserModel. A social sign-in started on one page therefore triggers SocialMediaRegistration on both. MessagingCenter offers no way to target one subscriber. So each view model sets an isSocialLogin flag when its own Facebook or Google button starts the login, and it only handles the message while that flag is set. It clears the flag as soon as it takes the details, so a later message from the other page's login is ignored. I make the same change in the registration view model.

The login body currently calls ServiceBase.GetPasswordHash with the stored salt. It compares the result with the stored password and increments unsuccessfulattemptcount on the device, and that count never reaches the server from here. IsExistingUser now posts the username and password in the request body instead of the query string. The server checks the password and keeps the count and the lock. A correct password therefore comes back with unsuccessfulattemptcount equal to zero. That becomes the success test, and the local hashing and the local increment go. The existing "only one more attempt" and lock messages still read the count the server returns.

The email pattern limits each dot-separated part after the domain name to two or three word characters. That rejects longer endings. I relax it to two or more, and the registration and forgot-password screens get the same pattern so all three agree. App.UserId is filled with Convert.ToInt16 in both the normal and the social login paths. That overflows once ids pass the 16-bit range, so both paths move to Convert.ToInt32.

The catch block in the login only clears IsLoading, so any failure looks like nothing happened. It now also shows "Something went wrong", which matches the registration page.

Tests should cover the following. An address with a four-letter ending passes the email check. A user id above the 16-bit range is stored intact. Staying offline for several ticks gives exactly one alert, and going back online and then offline again gives another. After navigating away, no more alerts appear. A Google "Details" message sent after a login started on the registration page is not handled by the login view model. A server reply with a zero attempt count goes to LandingPage, and a non-zero count shows the attempts message.